The commodity price request and the commodity info request both hand the HTTP helper two extra trailing arguments: one more null and a literal 1, whose meaning is unclear from the call site (probably an attempt or retry setting). These two calls should stop passing those values and use the helper's default behaviour like other plain GET calls, with no other change to what they request or how the results are handled.

Right now both calls pass eight arguments to HttpHelper.HttpGetStringAsync: the URL, the "application/x-www-form-urlencoded" content type, a 4000 timeout, an encoding, three nulls and a trailing 1. For the price call the encoding is WeldalioHelper.GbkEncoding. For the info call it is null, which the comment there already notes. I want both calls to end after the sixth argument. Everything they still pass must stay exactly as it is. The GBK encoding matters most, because the price payload is decoded with it before JsonParser reads it.

I am not putting explicit defaults or named arguments at these two sites. The aim is to stop them from overriding the helper's defaults, and the helper's signature is probably being adjusted in the same change, so I still need to look at its definition and at every other caller. After that, nothing below the calls should change. The price path still caches only non-empty data, so an empty response gets requested again later. The info path still checks for a non-empty, valid-JSON string before parsing. A test should confirm that each request goes out with the same URL, content type, timeout and encoding, and that the helper's default for the dropped value now applies.